Transcripts treat "section" and "class" as the same thing. When a section is chosen, the class transcript filters on the class ID instead of the student's section. So it shows the wrong students, or none. The student transcript ranks a student against the whole class rather than their section.

Sections should be honoured properly. Filtering by section should list the students enrolled in that section. Rank should be computed within the student's own section. The class transcript header should show the section name. Each row should show the student code next to the Arabic name, in place of the English name.

Today the student transcript query selects en.ClassID and stores it in currentSectionId. The rank block then uses that value, and the comment there admits rank happens "only when the enrollment has a class." So the "section" rank is really a class-wide rank, or a rank against whatever the rank query matches on that ID. The class transcript has the same mix-up. In LoadClassRawAsync, sectionFilter adds "AND c.ClassID = @sectionId". In the header lookup, @sectionId is also compared against c.ClassID. A real section ID almost never equals a class ID. So picking a section gives an empty or wrong roster, and the header falls back to empty names.

The root cause is that enrollments already carry SectionID, but the code never reads it. The student query already joins sections and COALESCEs SectionName over ClassName for display. The name was right but the ID was wrong. I'll select en.SectionID and read that into currentSectionId. The existing null check still covers enrollments with no section. Those keep rank and section size at 0, so I only need to change "class" to "section" in the comment. The rank query below probably filters on SectionID already or needs checking. I'll look at it so it compares against en.SectionID and not c.ClassID.

For the roster, the section filter should become en.SectionID = @sectionId. I could instead map the section to its class and keep filtering on ClassID. That would pull in every section of the class, which is exactly the bug. Filtering on the enrollment is the direct fix. The comment that says both parameters filter on ClassID needs rewriting. I also need to check that the query's enrollment alias is en and that the join to enrollments fits the "students listed when enrollment in scope or any mark present" logic. A student with marks but an enrollment outside the section could still slip in through the marks branch. I'll check how that OR is built.

For the header, I'll left-join sections on @sectionId. I'll restrict classes to se.ClassID when a section is given, and show COALESCE(se.SectionName, c.ClassName). When @sectionId is null, the join yields nulls and the class name shows, as before. If the section ID doesn't exist, se.ClassID is null, no class matches, and the names stay empty. That matches the documented "names stay empty if none matches."

The rows switch from English name to student code. The raw dictionary tuple becomes (Ar, Code, Subjects), the SELECT reads s.StudentCode, and the intermediate tuple carries StudentCode. ClassTranscriptRow's constructor order is now rank, id, code, Arabic name. So the record definition in its own file has to change to match. So do any exporters, views or API consumers that read EnglishName. I'll search for ClassTranscriptRow usages.

Tests should cover three things. First, two sections in one class: filtering by one section returns only its enrolled students, and the header shows that section's name. Second, a student's rank is computed among section peers only, not across the class. Third, an enrollment with a null SectionID gives rank 0 and section size 0. Class transcript rows should carry StudentCode in the expected position. Also check that filtering by a classId only, with no section, still behaves as before.